The Crystal Reports wrapper for the receivables-history report, Crv_RiwayatPiutang, is cluttered with redundant explicit casts of `this` to ReportDocument in every section and parameter-field accessor. Its companion cached-report class has similar noise. That noise makes these generated-style report classes harder to read and review. I want them to read like ordinary hand-written C# with no change in behaviour: the same sections and parameter fields are returned by the same indices, and the cached report is created and keyed exactly as today.

Every property in Crv_RiwayatPiutang currently reaches the report definition through `((ReportDocument) this)`. Seven accessors return ReportDefinition.Sections[0] through Sections[6], and two return DataDefinition.ParameterFields[0] and [1]. The class derives from ReportClass, so those members are already reachable without a cast. The cast is pure noise. I'll write `base.ReportDefinition` and `base.DataDefinition` instead. I prefer `base` over a bare member name because it keeps the intent explicit: these members come from the inherited report document, not from the wrapper. That matters in a class whose own properties are named after sections. Indices and return types stay exactly as they are.

The same tidy-up belongs in the cached companion. In CachedCrv_RiwayatPiutang, CreateReport casts a freshly constructed Crv_RiwayatPiutang to ReportDocument before returning it. The method already returns ReportDocument, and the conversion to the base type is implicit, so that cast can go while the Site initializer stays. GetCustomizedCacheKey assigns a null string to a local and returns it; returning null directly says the same thing. In the SuratJalan cached report, the System.Resources and System.Runtime.CompilerServices usings look unused and can be dropped. I still need a compile to confirm nothing in that file depends on them.

None of this should alter runtime behaviour. Member lookup through `base` resolves to the same inherited property the cast reached, assuming no derived member hides it. That is worth a quick check in the class. A test only needs to confirm that each section accessor returns the section at its index, that the two parameter-field accessors match ParameterFields[0] and [1], and that CreateReport still yields a Crv_RiwayatPiutang with the cached component's Site and a null cache key.